The method in TordaNex.Controls.Common that maps a standard WPF MessageBox call onto our custom message box is hard to read. It uses two locals with opaque, unclear names: one holds the translated icon and the other holds the index of the button the user picked. A reader has to trace each one back to its assignment to learn what it means. Please give these locals names that say what they hold, so the icon mapping and the result mapping can be read at a glance. The behaviour must stay exactly the same.

The method first translates a System.Windows.MessageBoxImage into our own MessageBoxImage. None becomes Empty, Hand becomes Error, Question stays Question, Exclamation becomes Warning and Asterisk becomes Success, and any other value throws ArgumentOutOfRangeException. It stores that result in a local called eymb. It then calls Show with the title, message, extra content, captions, default and cancel indices and that icon. The owner is passed only when owner?.CheckAccess() is true. The returned index is kept in nind and switched on to produce a MessageBoxResult for each MessageBoxButton kind. Neither name tells the reader anything, and nind is the one that matters most, because every branch of the result mapping except OK depends on what it represents.

This is a pure rename. eymb becomes boxImage, because it is the image handed to the box. nind becomes chosenIndex, because it is the index of the button the user chose. I considered folding the icon switch into a helper or a lookup table, but that changes structure and widens the review. Renaming alone fixes the readability problem. I need to check that neither new name collides with a parameter or field of the class. The parameter is already called image, so boxImage keeps the two apart. The comments, the argument order in the Show call and every comparison, such as chosenIndex == 0, must stay as they are.

The renamed locals are private to the method, so no caller changes. Other files in the change may need a look to confirm nothing depends on these names, for example through reflection, but that is unlikely. Existing tests should still pass unchanged. If there are none, useful ones would pin down each icon mapping, the throw for an out-of-range image and button, and the result mapping for OKCancel, YesNo and YesNoCancel at each index.